The campaign tests can play stages 1 to 6 from the level map, but all the helpers for that (opening a stage from the map, stepping through the stage 3 story, playing each stage well, waiting for the result and returning to the menu) are private to one test class. The tap-down loop for the stage 7 robot lives inside a single boss test. Nothing covers playing the boss stages 7 to 10 in turn from the map after winning 1 to 6. That flow is wanted, with each stage won, and without copying the same steps into another test class.

Right now `CampaignTests` holds private copies of `MapItem`, `StartPanel`, `ResultShown`, `Tap`, `StoryToldAndRacing` and `PlayWell`. Its first test loops stages 1 to 7. For each stage it asserts the map item isn't closed, starts it, and confirms the story lines until `Racing()`. It then plays well, waits up to 1200 frames for the result, expects three stars, closes the result and waits for the Menu scene with its main panel. At 7 it breaks before playing. `BossAndModeTests` has its own `Tap`, which presses, steps one frame, releases and steps another. Its J78 test beats the robot inline: for up to 1200 iterations it taps live child robots while the boss is in `WaitTap`, taps above the boss while it is in `Recover`, and otherwise steps a frame.

A new test has to win stages 7 to 10 from the map after 1 to 6, and it needs all of this again. Copying it a third time is the wrong direction, so I'm moving it into `Play`, which every test class already pulls in with `using static Play`.

The split follows what varies between stages. Starting a stage from the map becomes one helper. Winning from the map takes the stage, a callback for how to play it, and a frame budget. The budget defaults to 1200 because that is what stages 1 to 6 use now, while the boss stages can pass more. Winning the first stages is an instance method returning `this`, so a test can chain it after `new Play().Start().Run(2f)`. The campaign test then becomes "win 1 to 6, start 7" and keeps its own asserts about stage 7. The robot loop becomes a helper that asserts the boss reached `Die` and returns the kill count. J78 keeps its `killed > 0` check, and the new stage 7 run can ignore the count.

There are two copies of `Tap`, and they differ. I'm keeping the campaign's version, which holds the press for `EngineLoop.Run(0.1f)`, over the boss test's frame-press, frame-release version. The 0.1 second hold probably still registers as a click on the child robots and on the boss in `Recover`, but J78 has to be rerun to confirm its kills and the ticket award still come out.

`Play` needs `System.Linq` for `Single` and `Where`, and `UnityEngine.SceneManagement` for the Menu check. I'm also shortening `Racing()` to use the imported `SceneManager`. Since `Play` already has `using System`, a bare `Object` would be ambiguous, so the `FindObjectOfType` calls carried over from `PlayWell` get qualified as `UnityEngine.Object`. The first-stages loop passes `() => PlayWell(stage)` while the loop variable changes. That is only safe because the win helper calls the lambda synchronously before the next iteration, so I want to keep it that way and never store the callback. The assertions inside the helpers use `Xunit.Assert` fully qualified, to avoid adding an Xunit import to `Play`.

For tests, the existing campaign test should behave as before through the helpers: stage 7 opens as a `KillBoss` level and physical points stand at 100 minus 7 times 5. J78 must still beat the robot with at least one child killed and pay one ticket. The new boss-stages test should win 7 by standing the robot up and tapping it down, with 3000 frames of budget. It should win 8 by waiting for the three guards and firing the HUD role skill, then win 9 and 10 by just running, with 6000 frames each. Each stage has to earn three stars and return to the menu, with no exceptions logged at the end.